In `AlRechazar`, the local that captures the login phase before a rejection is handled is called `falloSolicitado` ("requested failure"). It actually holds the phase the flow was in before the rejection, so it reads as if it meant something else. Rename it so readers of the rejection handling are not misled. Behaviour stays exactly the same.

Right now `AlRechazar` reads `_modelo.Estado.Fase` into a local before calling `_modelo.RechazoRecibido(clave)`. That call probably moves the state to a new phase, so I need the earlier value. The snapshot then decides the outcome. If the flow was `Autenticando` and the key is `"sesion.error.credenciales"`, `_recuerdo.RechazarCredenciales()` runs. Otherwise, if it was `Autenticando` or `Registrando`, `_recuerdo.CancelarIntento()` runs. The name `falloSolicitado` says nothing about "the phase before the model updated", and that timing is the one thing that makes the code correct.

I'm renaming it to `faseAnterior` and changing nothing else. The read order, the conditions and the later check on `_modelo.Estado.Fase == FaseEntrada.Acceso` all stay as they are. A comment would not be enough, because the name shows up in every condition. The variable is local, so nothing outside needs to change. No new test is needed. Any existing tests that cover the credentials rejection and the cancel path should still pass unchanged.